Uploading device data has a few rough edges. A file name that contains folder parts can end up outside the asset's own data folder. When a name is already taken, the renamed copy is built from a piece of the name rather than the whole base name. Images and mail clients are never released, so handles pile up on a busy service. A code whose length field is not a number throws instead of getting the normal "Error: wrong code" reply. Uploads should stay in the asset's folder, keep their names, free their resources, and reject bad codes cleanly.

The upload path decodes base64 data. For ORD_IMG and DOC_IMG it wraps the bytes in a MemoryStream, loads a Bitmap with Image.FromStream and saves it as JPEG to mPath. Neither object is disposed. A Bitmap holds a GDI+ handle, so under load these accumulate until the finalizer gets to them. I'll put both in using blocks, with the stream outer and the bitmap inner, because GDI+ needs the stream open for the bitmap's whole life. The doc-capture image save has the same pattern and gets the same fix. The two mail senders create an SmtpClient and never dispose it either. SmtpClient is IDisposable and keeps its connection pool, so I'll wrap both in using too. The Thread.Sleep(200) and the flag handling after each send stay as they are.

GetDataFileName takes fname straight from the caller and uses it to build the target path inside the folder from GetFileDataPath. If fname carries directory parts, the combined path can point somewhere else. Checking the resolved path against the folder would work, but keeping only the leaf name with Path.GetFileName is simpler, and the file still lands in the asset's folder instead of the upload failing. I do that first, before anything else reads fname.

In the collision loop, the "name(k).ext" form currently uses nArray[0] for the base. That is probably fname split on dots, so a name with several dots loses everything after the first one. Path.GetFileNameWithoutExtension on the cleaned fname gives the real base, and the extension still comes from mPathName. The loop keeps raising k until no file exists at the path, so the first clash gives "log(2).zip", as the existing test expects.

In the code check, int.Parse(len) throws on anything that is not a number. That exception escapes with a message unrelated to the code. int.TryParse, joined with || to the Utilities.CheckSum call, sends a bad length into the same "Error: wrong code" return as a bad checksum. Short-circuiting means CheckSum never runs with the 0 that a failed TryParse leaves in sum.

Tests should cover these cases. Uploading "log.zip" twice should give "log(2).zip" next to the first copy. A name with a folder in it should be saved inside the asset's folder under its leaf name. A code whose length field is not numeric should return "Error: wrong code" and not throw. Image uploads should still produce readable JPEGs after the streams are disposed. The disposal changes themselves are hard to assert, beyond checking that nothing breaks.